The Tài/Xỉu mini-view test builds its three starting dice rounds through a local helper function that takes byte arrays. For a single fixed table that helper is indirection, and it hides the actual values. The test should spell out the three rounds directly, so a reader can check the expected "2"/"1" big/small totals against them at a glance. Behaviour and assertions stay exactly the same.

Right now the test declares a local function, Rounds, that builds a DataTable with an int id_taiXiu column and three byte columns, resultDine1 to resultDine3. It takes params byte[][] and numbers each row from dt.Rows.Count + 1. The test then passes its result to HienThiDuLieu. The helper is called only once, so it adds nesting and an implicit id scheme without saving anything. I'll inline it. I'll create the table in the test body, add rows 1, 2 and 3 with dice (6,6,1), (1,2,3) and (5,5,5), and pass dt straight to HienThiDuLieu.

The ids and values stay the same, so the assertion that lbTongTai reads "2" and lbTongXiu reads "1" still holds: 13 and 15 are big, 6 is small. One detail needs care. dt.Rows.Add with int literals puts boxed ints into byte columns. DataTable should convert them to byte, and these values fit, but the test run should confirm it. The later ThemDuLieu(4, 5, 6, 4) step and its assertions are left as they are.